The RenraRex instruction's pressure-unit table still points its "PSF" entry (code 29, pounds per square foot) at a unit name that the shared pressure-unit set no longer appears to provide. That entry needs to resolve to the pounds-per-square-foot unit again so the table compiles and PSF readings convert correctly.

The table pairs each instrument code and text with a PressureUnit. Code 29, "PSF", currently maps to PressureUnit.psf. The shared Obdalio.Core PressureUnit now defines pounds per square foot as lb_ft2 (id 17, English type, psi divided by 144 in kPa) and probably has no psf member, so this line no longer builds. Other call sites are being moved to the new names in the same way, for example PressureType.G becoming Gauge.

I could map PSF to unitUser[0], the fallback the table uses for units with no built-in match such as MSW or TSF. That would lose a real built-in unit and its conversion, so I map it straight to lb_ft2. Any other psf references elsewhere in the project still need checking. A test should check that code 29 and "PSF" resolve to lb_ft2, and that 144 in that unit converts to the same kPa value as 1 psi.